After a Shootable dies and passes its disappear delay, it should blink at a steady rate until the blink period ends. Instead, the blink gets stacked up and runs erratically. The flicker should toggle exactly once per tick, so the death effect looks right and is predictable.

In the death branch, while shouldBlink holds and we're inside the disappear window, the code calls InvokeRepeating("blink", 0f, .03f). That block runs every frame, so each frame schedules another repeating invoke. They all keep firing until CancelInvoke clears them. As a result, several blink calls can land in the same tick. The object's active state then flips an unpredictable number of times and can cancel itself out, instead of alternating cleanly.

The fix is a blinking field that guards the InvokeRepeating call, so it is scheduled once. Calling CancelInvoke before every reschedule would also remove the pile-up, but it would restart the 0f-delay timer each frame. I keep the existing timeBlinking check and CancelInvoke path as they are. The test should step in 0.03 s increments and record a toggle pattern. It should show steady frames, then one flip per tick for the blink window (about 10–11), then steady again.